In story mode, the end-of-day voice line never plays when a story has been triggered. The day-end screen should play endOfDay once, the first time it appears after the story triggers, and play timeForSleep on later day ends.

Right now the branch that plays VOFiles.endOfDay runs only when isStoryMode, triggeredStory and showedEndDayStoryMessage are all true. Inside it, showedEndDayStoryMessage is set to true, which does nothing because it is already true. So the flag only gates the line. It never records that the line has played, and while the flag is false the other path (timeForSleep, per the existing comment) runs instead. The logic is inverted. The flag is meant to mark that the message has already been shown, so the test has to be on its negation.

I'll negate that check and rewrite the comment so it describes the play-once behaviour. Nothing else in the block changes, and the flag is still set to true afterwards. I still need to look at where showedEndDayStoryMessage is reset, probably when a new story triggers, so the line can play again for each new story. A test should check that the first day end after a trigger plays endOfDay and sets the flag, and that the next one plays timeForSleep.